The boss scripts are hard to read. The field holding the point a boss sways around is named with a verbatim-escaped C# keyword, `@base`. The throwaway locals carry vague names like `tempPos`, `tempVec3` and `tempObj`, which say nothing about what they hold. These names are repeated across boss3 and its sibling boss classes, so anyone tracing the rise, sway or spawn logic has to decode them each time. I want clear, consistent names for the sway anchor, the new y value, the position copy and the spawned object. Movement, timing and spawning must behave exactly as they do now.

In boss3's update, state 0 raises the boss by `Time.deltaTime * 5` each frame until `localPosition.y` passes -1. State 1 stores the current local position in `@base` and records `start_time`. State 2 sways the boss around that anchor with two sine terms (`amp_y`/`freq_y` and `amp_x`/`freq_x`) while `timer` accumulates. State 3 instantiates a `prefab/toge3`, sets its speed to 10, places it one unit left and one up at z -2.5, and drops back to state 2. The logic is fine. The trouble is naming. `@base` needs the verbatim prefix because `base` is a keyword, and that reads as a quirk. `tempPos` holds a new y value, not a position. `tempVec3` and `tempObj` describe their type, not their role.

I'm renaming the field to `baseV2`. It avoids the keyword without the `@` escape and hints that it is a Vector2 copy of the position. I considered `basePos`, `anchor` or `center`. The sibling bosses (boss5, boss6, boss7) store the same anchor and must move in lockstep, so whichever name I pick must be applied identically in each. `baseV2` keeps that uniform. In state 0 the local becomes `newY`, matching the `newY`/`newX` already used in state 2. The Vector3 copy becomes `pos` in both states, and the spawned object becomes `obj`.

Scoping needs care. `newY` is declared with `var` inside both the state 0 block and the state 2 block. These are separate sibling `if` bodies, so the two declarations don't collide. The same holds for `pos`. Inside state 2, `pos` is declared once and then reassigned for the x update, as `tempVec3` was. Assigning `transform.localPosition` to a Vector2 field still drops z implicitly, exactly as before. Every use of `@base` has to change: the constructor, the state 1 assignment and both sway lines. Comments that mention base should be checked. boss5's comment names the field directly and needs updating, while boss3's comment can stay as plain prose. Further boss files probably share the pattern and need the same pass.

Since behaviour is unchanged, the check is that the project still compiles. Ideally a play-through would confirm that boss3 still rises to just above -1 and sways with the same amplitudes. It should also still spawn toge3 at speed 10 from the same offset.